The shared set of test assets for a game run lacks the locations' shop icons. Menu tests therefore build their own icons, characters, wands and spell cores by hand. The shared set should cover the shop icons so tests can rely on one registration for both the menu and the game run.

The shared asset builder creates each location's background, with its stands, and its music clip. It also registers characters, wands, spells and the lightning effect. It does not register the icon the locations screen loads from "Locations/Shop/Prefabs/Icon_" plus the id. MenuTests fills that gap with its own Prefab helper. The helper registers icons with a ParticlePack root and a child named "icon" carrying a SpriteRenderer. It also duplicates character, wand and core prefabs that the shared builder probably already provides. That test only calls Prefabs.Register later, just before starting a game.

I'll build the icon next to the background in the location step, the same way the background there is built: an inactive root with a ParticlePack, an "icon" child with a SpriteRenderer, registered, then activated. MenuTests can then call Prefabs.Register before LoadMenu, drop its helper, and skip the second registration. I still need to check that the shared wand and character prefabs carry "Point_Target" and "Point_Bottom" with the components the menu screens need. A test should still pass the locations screen and enter the game.